When the login screen opens from the training results screen, its Back button does not take the player back to the results. The test only destroys the login screen by hand. Pressing Back on the login panel should close the login screen and leave the results screen showing, without opening a new garden menu. A test should check this by clicking the real button.

Right now the training test opens Login from the results screen, checks that Ranking is absent, and then throws Login away with DestroyImmediate. So nothing tests what the player actually sees on Back. The layout wires the loginPanel Buttons entry to "Back", while the userInfoPanel already uses "OnBack". The account tests show that OnBack from the user info panel returns to GameMenu when Login came from the center. I suspect "Back" either hardwires the trip to the menu or does not exist as a handler. I'll route the loginPanel button to OnBack too, so both panels share one return path. That return path has to respect where Login was opened from. From GameGrades it should just close itself.

The test should click Login(Clone)/loginPanel/Buttons/OnBack and wait. It should then assert three things: Login is gone, no GameMenu(Clone) appears, and GameGrades(Clone) is still there. The offline-tip part that comes next in the test must keep working from that state. I should check the other entry points into Login, for example SettingPwd instantiating the game center, which probably has to clean up Setting(Clone) as well. I also need to confirm that the center-origin Back still lands on GameMenu.